Several test classes each carry their own copy of the same helpers. JobTests, MenuJobTests and RuleTests each build the saved-player fixture (PlayerPrefs PlayerData and JdataStar), work out today's gift date, walk to the map root and ball pool, or set private members by reflection. The copies differ only in small ways, such as the prop count, so a fix to the save format or to a lookup path has to be made in every file. I want these helpers defined once, next to the test harness, and every test class to use that one definition. Test behaviour should not change.

JobTests has a static Today property that builds the GMT year, month and day without padding, the way UIMain keeps it. Its Saved builds a beforeStart action that writes a PlayerData JSON with props 1/1 and aldreadyAccess false. It also writes twenty JdataStar entries and then goes to the main menu. Its Balls helper reads MapRoot's shootGun._WorldBallsPool. MenuJobTests has almost the same Saved, with props 2/2, an access flag and a "more" callback, plus its own Map lookup through GameController._instance.mapRoot. RuleTests has its own Map and Balls, and a Put helper that walks the type hierarchy to set a field or a writable property. These are two copies of one fixture, and they have already drifted in their parameters.

The fix is to move the shared pieces into GameRun, since every test already holds one. Today becomes a public static property. Saved becomes a static factory that returns an Action<GameRun>, so it can still be passed as beforeStart. It takes maxLevel, an optional giftTime (null means today), a props count, the access flag and the extra callback, so it covers both existing variants. Map and Balls become instance properties. Put becomes an instance Set, the counterpart of the existing Get.

I could instead have made a shared static helper class, or a base class for the tests. GameRun already exposes Lives and Prop(id) as convenience accessors on game state, so Map and Balls fit there naturally. Keeping Saved as an action factory, rather than a method that starts the run itself, leaves each test class free to decide where to go next. JobTests goes to the main menu, and MenuJobTests passes the action on unchanged.

In JobTests I keep thin wrappers so the test bodies barely move. Saved(maxLevel, giftTime) calls GameRun.Saved with props 1 and then ToMainMenu, and Today forwards to GameRun.Today. Every Balls(run) call becomes run.Balls. There is one subtlety. The old Balls found the map through run.Find("MapRoot"), while GameRun.Balls goes through GameController._instance.mapRoot. These should be the same object while a battle is running, but it is worth checking that the controller's field is set by the time the tests read balls, which is after "tap StartButton" and a wait. The same check applies where a test caches a ball or a list and keeps using it.

The saved JSON must stay identical to what each suite wrote before. JobTests wrote props 1/1 with aldreadyAccess false. MenuJobTests wrote props 2/2 with the access flag as given. The new builder writes "true" or "false" from access and the props value for both prop ids, so both outputs should match the old strings. The "more" callback still runs after the prefs are written. A default of 2 for props suits MenuJobTests, and JobTests passes 1 explicitly.

No new test is needed. The existing suites are the check, because they should pass unchanged: the PropDB assertion in the prop test, the ball counts of 4, at least 8, and 210, and the paddle and ball positions. They show that the fixture and the accessors behave the same. I will also need to remove imports in the test files that are left unused, such as the reflection namespace in RuleTests once Any and Put are gone, if nothing else there uses it.